The crash report queue can fail while sending stored reports: if a report file is deleted by the trim between being listed and being read, the read throws an unhandled file-not-found error. A missing file should be skipped quietly, so one vanished report does not break sending the rest.

Right now, for each stored file, CrashReportQueue reads the bytes with File.ReadAllBytes and deserializes them into a Report. If the result is not null, it runs CrashReportPrivacy.Prepare again before sending. The catch filter covers JsonException, ArgumentException, InvalidDataException and NotSupportedException. In each of those cases report becomes null and the file is treated as unreadable. A file that the trim already deleted falls outside that filter. Its FileNotFoundException escapes, probably ending the sending pass. That can happen when the trim runs after the file list is built.

The simplest fix is to add FileNotFoundException to the filter and update the comment so it says such reports are skipped. A file that is already gone then counts as an absent report. Whatever happens to null reports afterwards (probably a delete attempt) still needs checking, to make sure it tolerates a missing file. I am not catching IOException in general, because that would also swallow real sharing or disk errors. A test should delete a listed file before it is read and assert that the other reports still go out.